When the SignalR connection is rejected with a 401, the non-reconnecting start path retries itself recursively. If the freshly fetched token is also rejected, it loops forever. In the reconnect worker, a failed login throws outside the retry handling and can stop the worker. A repeated 401 should surface as an error, and a failed login should be logged and retried.

In the start path without auto-reconnect, any exception whose base message contains "401" sets _getNewToken and calls ConnectSignalR again. Because _getNewToken is never cleared there, the retry fetches a new token. If the server still answers 401, the same branch fires again, and this has no bound. I want exactly one retry. Adding !_getNewToken to the 401 condition does that: the first 401 flips the flag and retries, and a 401 that arrives when the flag is already set falls through and is thrown. I am not clearing the flag, so later starts still always refresh the token, and the comment needs to say this.

In the reconnect loop, GetNewToken runs after _connect.WaitAsync but before the try. A login failure therefore escapes the loop's error handling, and the worker probably dies. Moving the token fetch inside the try makes it go through the same logging and retry as a failed start. Tests should check that two consecutive 401s produce one retry and then throw, and that a throwing GetNewToken leaves the worker loop alive.